Parts of the day/timeline view are hard to read and review. Many parameters and locals have vague names like val, n, n2, pt1, pt2, height1, offset and dayUnits. There are also redundant casts and fully qualified names that hide what the code does. I'd like this class made clearer by giving these names meaning and dropping the needless noise, so the layout, paging and hit-testing logic can be followed and maintained. Nothing should change at runtime: layout, keyboard navigation, scrolling and hit testing must behave exactly as they do now.

This is a readability pass over DayTimelineView, and behaviour must not change. The constructor takes a ScheduleViewBase called calendarRows. Besides being passed on to the base constructor, its job there is to supply the slot dates that size m_TimeSlotsPanel, so I'll call it ruler. In the all-day layout, offset is really the height of one all-day row, and height1 is the height the all-day panel needs for all its levels, so rowHeight and allDayHeight describe them better. In the timed layout, dayUnits is the slot length in minutes, not a day measure, so it becomes slotMinutes. In the PageUp and PageDown handling, n and n2 are the rows and minutes in one screen, so pageRows and pageMinutes.

Several methods take a bare val, which tells the reader nothing. In SelectAllDayArea it is the selected state. In SetBottomScrollY it is a y coordinate. In ResizeRows it is the slot grid's natural height, compared against the leftover area. In ResizeColumns it is the total width. In ApplyRowHeights the two ints are the row's area height and the content height shared by headerPanel and m_DaySlotsElementsPanel. MeasureMaxCellHeight loops over DayCell objects but calls each one appt, so I'll call it cell. In HitTestElement, pt2 and pt1 are the point moved into the all-day strip and into the time area, so headerPoint and slotPoint.

There are also simplifications that need care. In the offset formulas, currentLeft.Height times a double minute difference is already a double, so the inner (double) cast does nothing. The outer (int) covers the whole division before and after, so truncation stays the same. TimeSpan.FromTicks(0L) is the same as TimeSpan.Zero. Inside HitTestElement the method returns Element, so casting el to ViewCell before returning it adds nothing once the is check has passed. System.Windows.Forms.Control.ModifierKeys can become Control.ModifierKeys, because the file already uses Keys and KeyEventArgs without qualification. I still need to check that no other Control type in this namespace would make the short name resolve somewhere else.

The riskiest item is OnTimeContextScrollPositionChanged. It casts m_SchedulePanel to GroupedScheduleView and then to ViewBase before calling OnScrollChanged. Calling it directly on m_SchedulePanel is only the same if the declared type of m_SchedulePanel resolves to the same method. If GroupedScheduleView or an intermediate class hides OnScrollChanged with new rather than overriding it, the cast to ViewBase picks a different method. Before I simplify, I need to look at m_SchedulePanel's field type and every OnScrollChanged declaration in the hierarchy. If it is virtual or declared once, the casts are pure noise.

The renames are all local to the file: private or internal parameter names and locals. The one thing to confirm is that no caller of ResizeRows, ResizeColumns, ApplyRowHeights, SetBottomScrollY or SelectAllDayArea uses named arguments with the old names. A search for "val:" and "all:" should settle that. The existing comments about level placement and slot fractions still hold, so they can stay.

Tests should pin down the arithmetic that is easiest to break by accident. Use the worked example in the comment: a 30-minute slot 20 pixels high with a start 15 minutes in gives 10 pixels, and item.Top should move by exactly that. Include a case where the fraction truncates. Another test should show the all-day panel growing through ApplyRowHeights once LevelCount times the row height plus 10 exceeds headerPanel.Height. Paging down should still stop at the start of the last slot. Hit testing should still prefer all-day cells over time slots and return null above the time area. Scrolling the time area should still reach the schedule panel's OnScrollChanged with the same Y.